Comments in the profile management code still carry leftover internal tags such as "Plan B". In other places they carry defect or work-item numbers and engineer handles. These tags mean nothing to anyone reading the code today and make the comments harder to follow. Strip them so each comment only says what the code does. Program behaviour must not change at all.

Several comments in this class are still prefixed "Plan B". That covers the note above the gearing-class fields (m_EngineType, m_ApplicationSelection, m_WeightSelection), the notes before the handling of the "ISX11.9 G" / "ISL G" special cases and the LNH/HVH special cases, and a lone "// Plan B" above the refuse-application check for ISX15-2013, ISL8.9-2013, ISL G and ISX11.9 G. The label gives no information. Where a comment has real content, I keep that content and drop only the prefix. The bare "// Plan B" comment says nothing once the label is gone, so I delete it outright and don't invent a replacement.

The same cleanup applies in related files. There I strip ticket-style references such as "For 421100", "Added for 312952", "de27255:", "evoPCC - de39447" and "mdrferel-44". I keep whatever descriptive text follows them, for example the note about the XXL Drag Area calculation. I touch only comments, never a condition, string literal or expression. The edits on lines next to code, like the refuse check and the engine-key comparisons, are the risky ones, because there I must not slip and change a character of code. No new test is needed. The existing tests should still pass, and the build output should not change, since only comments differ.